In the local detour logic of the flight route planner, the collision checks after computing the bypass point test the wrong path segments. As a result, the real legs from the midpoint to the detour point, and from the detour point to the end, are never validated. Routes that collide can therefore be accepted. The checks should cover the path the drone actually flies.

After `ABypassB(middlePos, bMiddlePos, endPos, needCheck, b, 45, 90)` returns the detour point `s`, the loop runs `onlyImitation` twice. The first call is on startPos→s and the second on fMiddlePos→middlePos. Neither matches the route being built here, which goes middlePos→s→endPos. The comments ("起点到中点", "中点到终点") appear copied from an earlier check. The leg startPos→s is not a path segment at all, so it can reject valid detours. The legs that are flown, middlePos→s and s→endPos, go unchecked. The earlier segments up to middlePos are probably validated before this point, given the check just above.

I am keeping the `continue` on collision, which pushes the end point outward and retries, and only fixing the arguments and comments. A test should build a case where s→endPos crosses another aircraft's path but startPos→s does not. The detour must then be rejected. A second case should let a clean detour pass even when startPos→s would collide.